The scrollbar gauge code in the grid view casts both operands to float in every ratio calculation. The second cast is redundant and makes these lines harder to read. Tidy the arithmetic in both gauge-drawing routines without changing where or how large the thumbs are drawn.

The gauge routines compute the visible fraction of the table and the thumb offset. Examples are Height over TotalHeight, Width over TotalWidth, and -Pic.Left over Pic.Width. In each one the left operand is already cast to float and then the right operand is cast again. In C#, once one side is a float, the integer on the other side is promoted to float anyway. So the second cast adds noise and no precision. The same applies where an int is multiplied by a float ratio, as in PicVG.Height * fVal or this.Width * fVal. The product is a float before the outer (int) truncation.

I keep the left-hand cast, because dropping it would turn these into integer division and every ratio below 1 would collapse to 0. I also keep the (int) truncations and the comparisons against 1.0 exactly as they are. The other gauge routine, with the _dTopIndex/_rCount ratio, gets the same cleanup so both read consistently. A test should pin down unchanged results for known values. One case is Height 150 with TotalHeight 600 giving a length of 35. Another is Left -100 with Pic width 400 giving a quarter position.